The level setup script is hard to read because several names are misleading or garbled. A field that stores the world position of the screen's bottom-left corner has a name that suggests a button. Loop and local variables carry misspellings ("chaceter", "chacter", "levelss"). The tween-completion callback that turns off the game camera is called `onddd`, which says nothing about its job. I want these names to say what the values and the callback are for, so the next person can follow the level start and exit flow. Behaviour must stay exactly the same.

Right now `Awake` stores `gameCamera.ScreenToWorldPoint(new Vector3(0f, 0f, 0))` in a field named `btnvc3`. That is the world point of the screen origin, so I'll call it `screenOrigin`. The loop over `Global.ChoosenArmy` names its variable `chaceterStr` and parses each one into a `Chacter`. Further down, the Coins slot string is read into `chacterLevels` and split into `levelss`, and the first field drives `Global.Coinsper`. On exit, `LeanTween.moveLocalX` calls `onddd` when the 0.6 s tween finishes, which disables `gameCamera`, and the object is destroyed at 0.8 s. I'm correcting the local names to `characterStr`, `characterLevels` and `levels`. I'm renaming the callback to `onExitTweenDone` so its link to the exit tween is clear from the name alone.

I'm deliberately leaving the `Chacter` enum and `BattleManager.InbattleChacter` as they are. They are probably used in many other places, and renaming them would spread a cosmetic fix across the project. I'm also dropping the `.ToString()` after `Global.CharactersSlot[...]`. That is only correct if the dictionary's value type is already `string`, so I need to confirm its declaration first. If it isn't a string, I'll keep the call. The `levels.Length>0` guard and `int.Parse(levels[0])` stay as they are.

`btnvc3` and `onddd` are private, so renaming them should only affect this class. Before renaming `onddd`, I still need to search for string-based calls such as `Invoke` or `SendMessage`, and for any references in scenes or inspector-bound events. Those would break silently at runtime rather than fail to compile. Afterwards, a level start should still set `Coinsper` from the first field of the Coins slot. It should still add every army entry to `InbattleChacter`. Leaving the level should still disable the camera when the tween finishes, before the object is destroyed.